The thermal (57 mm and wider) receipt printout treats the wrong invoice types as not fiscal. Refund and Interim receipts get the not-fiscal header and footer, while ProForma and Training receipts are printed like fiscal ones. The customer signature line should appear on the copy of a refund, but it never does. The body height can also come out wrong, because it is measured from a different string than the body. Finally, A4 option 2 prints the wrong layout. Receipts must carry the correct fiscal or not-fiscal marking and the correct layout.

The thermal print routine picks between two header variants with `VratiHeaderFiskalniNeFiskalni(True/False)`. The True variant is used for the types that are not fiscal receipts. Right now the condition tests `InvoiceType` against Refund, Interim and Copy. That set is wrong. A refund is a fiscal document, and in the request model `VSDCRequestSubmitter.Models` "refund" is a `TransactionType`, not a kind of invoice. The not-fiscal kinds are ProForma, Training and Copy. So ProForma and Training receipts currently come out with the fiscal header, and refunds come out with the not-fiscal one.

The same wrong set is repeated in the footer branch. There it decides whether the footer starts 12 units lower on 57 mm paper and 9 units lower on wider paper. Both places have to change together, or the header and footer will disagree. I'll update both conditions and their comments to ProForma, Training and Copy. Copy belongs in the set because a copy is not a fiscal receipt either.

The signature line check is the clearest sign of the mixup. It currently requires `InvoiceType` Refund together with `TransactionType` Sale. That pairing does not describe the document we want. The flow in frmMain works like this: when a refund is accepted, it sets `KOPIJAREFUNDACIJA = True` and reprocesses the same file, which produces the copy of the refund. The line belongs on that copy, so the check should be `InvoiceType` Copy and `TransactionType` Refund. The flag is still cleared right after drawing, so a later page won't repeat the line.

The body height is driven by `sablonString`. It is meant to be the body without its last 42 characters, but it calls `Remove` on `ostatakTekstaPosleZaglavlja` with an index taken from `racunNizOdDvaSloga(1).Length`. If that other string is shorter than the body, the template is cut too short and the line count drops. If it is more than 42 characters longer, `Remove` throws because the start index is past the end. Using the body's own length is the obvious fix, and it matches what the comment says.

A body shorter than 42 characters would still make `Remove` throw. That case is worth checking against real order files. The A4 dispatch for option 2 also needs to point at `StampajA4Mercedes` instead of `StampajA4Bradeto`. I need to confirm that the handler exists with a signature that fits `PrintPage`. The enum move elsewhere, including `CopyOfAnOriginal` becoming `Copy`, probably affects this file's comparisons too, so they should all compile against the same model types.

Tests should cover each invoice type on its own. ProForma, Training and Copy should get the True header and the 12/9 footer offset. Normal and Advance should get the False variant, for both Sale and Refund. A Copy with `TransactionType` Refund should print the signature line only while `KOPIJAREFUNDACIJA` is set, and the flag should be False afterwards. A Copy of a Sale should not print the line. For the height, the test should use a body whose length differs from `racunNizOdDvaSloga(1)` and check that nothing throws and that the line count comes from the body itself.